The test helper that opens a model from the hangar calls ClickSelectModel or ClickSelectModelWB on the dialog directly. It never presses the Workbench or Fly buttons a user sees, so wiring faults behind those buttons go unnoticed. It should click the real buttons.

Today the helper picks the icon whose modelSetup.referenceId matches, then calls hangar.ClickSelectModelWB or hangar.ClickSelectModel itself. That skips the panel's buttons entirely. If m_WorkbenchButton or m_FlyButton were unwired or wired to the wrong handler, the test would still pass. In the booted scene the buttons are now wired per panel, with the shipped-model panel routed to the dialog's handlers. So the helper should go through the panel's Button fields, the same way the other test files are moving to.

The buttons probably update only after the pick is processed, so I need one FrameLoop.Step() after ClickIcon and before the click. I fire OnPointerClick with an empty PointerEventData so onClick runs as it would for a user. The workbench flag only chooses which field I press, "m_WorkbenchButton" or "m_FlyButton". The branch that starts from the menu stays as it is. Any test using this helper should still end in the workbench or flight state as before.